The home garage in the city scene data is not wired up properly. When the player walks up and the door's animator turns on "open", nothing reacts to the opening and closing animations. No opening or closing sound plays. The door never reports being fully open or fully shut, so cars left inside are never dealt with when it closes. The garage should behave like a real one: its sounds play at the start of each motion, and its full-open and full-closed moments fire.

Right now the scene builder puts the `Animator` on the "Door" child. It adds two bare `AudioSource`s with no clips, and nothing ties animation time to `GarageDoor`. So `GetBool("open")` flips, but `DoorStartOpen`, `DoorFullOppened`, `DoorStartClose` and `DoorFullClosed` never get called. Clip events are delivered to components on the animator's own GameObject, and those methods live on `GarageDoor`, which sits on the root. So I move the animator to `go`. I don't relay the events from the child, which would mean an extra component. On the root I attach one `ClipEvent` per event: the state "open=1" at times 0 and 1, and "close=1" at times 0 and 1. Each names the matching method. The misspelled "DoorFullOppened" has to stay exactly as `GarageDoor` spells it. Whether `ClipEvent` reads `state` as an array of "param=value" conditions is something I still need to check against its definition.

Each sound source also needs a clip, or `Play` is silent and `isPlaying` stays false. I create short one-channel clips named "DoorOpen" and "DoorClose", each 44100 samples long at 44100 Hz. In the car test I advance one `EngineLoop.Frame()` after the open bool is set, then assert `door.openSound.isPlaying`. That proves the time-0 event fires on the next frame. The header comment also gets updated to mention the animator and its events.